Under Mono, the Outlook bridge's pipe name and service URI come back null, so the add-in cannot find the service it should talk to. The same applies to the Word and library bridges. Reading these values must also work under Mono, where there are no user-level environment variables, while Windows behaviour stays as it is.

Today `OutlookBridgeConstants` reads `PIPEENV` and `URIENV` only through `Environment.GetEnvironmentVariable(..., EnvironmentVariableTarget.User)`. On Windows that reads the user's registry-backed variables. Mono keeps no user-level store, so the lookup probably returns null, and the URI built from it is unusable. The host side also writes only to the user target. So I have it also set the same values on the process itself, and on reads I fall back to the process variable with `??` when the user lookup is null. I keep the user read first, so Windows behaves exactly as before. I don't replace it with a process-only read, because on Windows the add-in presumably runs in another process and relies on the user scope.

`WordBridgeConstants` and `LibraryBridgeConstants` need the identical fallback, and the Word host needs the extra process-level set. A test should pin down three things: when only the process variable is set, both properties return it; when both are set, the user value wins; when neither is set, the result is still null. Whether the add-in process actually inherits the host's process environment under Mono still needs a look.